The helper types behind the sample buffer are hard to follow. The int vector, its allocator, its iterator and the auxiliary-container allocator are called `std.kr`, `std.ks`, `std.kx` and `std.ky`, and the `Dane` field holding the vector is also named `kr`. Every cast and helper signature in the module repeats these opaque names, so a reader has to keep checking the doc comments to learn what each one is. I want the types and that field to have names that say what they are, across the project. Behaviour and memory layout must stay exactly the same.

Today `Dane` keeps its vector as the first field, and its doc comment says why: a `Dane*` can then be cast straight to the vector pointer. So `hni`, the resize-and-zero routine, the per-sample setter and getter, the buffer copy loop and the reset routine all cast `@this` to `std.kr*` and call `how`, `hox` and `hov`. `how` grows the storage by building a local `std.kr nowy` through `hpa` and copying the old elements into it. `hox` checks `_Pos >= hoz(@this)`, where `hoz` is `_Mylast - _Myfirst`, and calls `_invalid_parameter_noinfo` when the index is out of range. The allocator helpers (`hpe`, `hpn`, `hpo`, `hpu`, `hqu`, `hqk`) take `std.ks*`, and the iterator helpers (`hpf`, `hpg`, `hpw`) take `std.kx*`.

None of this is broken. The trouble is that `kr`, `ks`, `kx` and `ky` say nothing. The structs already have doc comments ("vector of int", "the allocator of int", "the iterator of vector of int"), so the meaning is known; it just is not in the names. I will rename the structs to `vector`, `allocator`, `_Vector_iterator` and `allocator_Aux_cont`, keeping them in the `std` namespace. That matches their members, `_Myfirst`, `_Mylast`, `_Myend`, `_Alval` and `_Myptr`. I will also rename the `Dane` field from `kr` to `wektor`, so it no longer shares a name with the old type and fits the Polish field names next to it.

I could add a `using` alias in this file and leave the declarations alone. But a C# alias only applies to the file it is written in. Every other file would still see the opaque names, and the real type would stay `kr`. Renaming the declarations once and updating every use is simpler and leaves nothing to keep in sync.

Layout is the main thing to protect. The pointer casts depend on the vector staying the first field of `Dane`, so I change only the field's name, not its position or type order. Inside `std.vector`, `_Alval` changes type in name only and is still an empty struct, so the size should not change. The `hpe` pair, one of them marked `SpecialName`, and `hpp` change only the types in their signatures. `_Container_base_aux`, `_Aux_cont` and the `std.kw*` cast in `hpd`'s caller stay as they are. `kw` is just as opaque, but I am leaving it for a separate pass. I should also check that `vector` and `allocator` do not clash with any other type visible inside `namespace std` in this project.

Beyond this file and the struct declarations, anything else that names `std.kr`, `ks`, `kx`, `ky`, or accesses `Dane.kr` directly needs a look and the same update. In this file nothing reaches the vector through the field name; it always goes through the pointer cast, so the field rename affects only code elsewhere. The compiler will flag any use I miss, since the old names will no longer exist.

Since this is a pure rename, tests should confirm that nothing changed. Resizing should fill every slot with zero. The setter should succeed only for `0 <= ktory < l_probek`. The getter should return -1999 for an index outside that range. The copy routine should fill `bufor` from `p` up to `k` and report `k - p`. The reset routine should shrink the vector to 0 and clear `l_probek` and `dane_sgner`. A size check on `Dane` before and after the rename would also confirm the layout held.